The timeout continue flow has its tuning numbers hard-coded. The coin cost shown in the continue dialog, the affordability check, the deduction, and the seconds granted after an ad are all literal values. The other game screens have the same problem with their reward numbers. Designers should be able to tune these amounts in one central place, and the displayed cost should never drift from the amount actually charged.

Today GameTimeLimitController writes 100 into CoinsTextInAdsForContinueGame. OnContinueBtnClick checks `coins >= 100`, ContinueGameByCoins subtracts 100, and AddTime adds 15 to LevelTime. The label, the check and the deduction are three separate literals that only happen to agree. Changing the price means finding all three, and missing one would show players a cost different from what they pay. The same pattern exists in StartUIController, GameUIController, GameController's beginner LevelTime, and GameRewardManager's perfect-angle threshold. So I am moving all of these to a shared GlobalConfig, using names like CoinsForTimeoutContinue and RewardTimeAfterAds, rather than adding a local constant per class.

The behaviour should stay the same as long as the config values equal the old literals. I still need to confirm that GlobalConfig defines CoinsForTimeoutContinue as 100 and RewardTimeAfterAds as 15. The `>=` comparison stays as it is, so a player with exactly the cost can still continue. A test should check three things: the label text equals the value the check uses, the stored coins drop by exactly that value, and AddTime increases LevelTime by RewardTimeAfterAds.